Callout text placement and circle/dot geometry are wrong in some cases. When the leader line does not intersect the text rectangle, the label can still be moved to a nonsensical position. The circle angle is also computed from a dot radius that has not yet been set for the current line width. Both should produce correct geometry.

In the text-placement code, the result of MathUtilities.LineSegmentRectangleIntersection is checked with `intersection.x != float.NaN`. A comparison against NaN is always false for equality, so `!=` is always true and the guard never rejects anything. A NaN intersection, which probably means no hit, then gets copied into textAdjustedX and textAdjustedY. The fix is to use float.IsNaN on both components. That detects NaN correctly, and it keeps the existing fallback values when there is no intersection.

In the sizing block, CIRCLE_THETA is computed from LINE_WIDTH * 0.5f / DOT_RADIUS before DOT_RADIUS is assigned from ARROWHEAD_WIDTH. It therefore uses a stale or default radius; if DOT_RADIUS is still zero, it divides by zero. Moving the CIRCLE_THETA line after the DOT_RADIUS assignment fixes this. DOT_THETA copies CIRCLE_THETA, so it is fixed too. A test should check that no NaN reaches the text position when there is no intersection, and that CIRCLE_THETA matches atan(LINE_WIDTH/ARROWHEAD_WIDTH) in degrees.